When I open a project whose image file has been moved or renamed, the open fails with the "image file cannot be found" message. By then my current project has already been wiped: its calibration, data table and status bar readouts are gone. A failed open should leave the project I was working on untouched, so an unrecoverable file doesn't cost me my current work.

In the open-project handler, the BinaryReader is opened and then calibrateForm.calibrationReset(), resetDataGrid() and the four status-label resets run straight away. Only after that is the stored image name read and combined with the project's directory, and File.Exists is checked. So when the image is missing, the user gets the not-found message but has already lost the open project's calibration and table. The fix is to move the whole reset block inside the File.Exists branch, after the name is read and before openImage. The name is the first thing in the stream, so reading it first changes nothing about the read order, which must still match saveProject. I'm moving the reset rather than snapshotting state and restoring it on failure, because the image check is the only early exit here and is cheap to do first.

Whether the not-found path also leaves fileModified or currentProjectFileName alone still needs a look in the else branch. The test should load a digitized project, clear fileModified so no save prompt appears, and open a project whose image was renamed. It should expect exactly one not-found message, with the first table cell still "10" and the calibration still set.